Many client source files reference namespaces that do not resolve in this project, such as GameFramework.Event, Module, Module.Log, DataTable and StG.Event. These break compilation. The mission check in the group-point logic also relies on a random-mission state constant that does not fit its purpose. The code needs to build cleanly against what the project actually provides.

This LogicObj file imports Module.Log, GameFramework.Event and Module, and nothing here needs them. Those namespaces probably don't resolve at all, so they have to go. When it loops over missions to find one in progress that belongs to a GroupPointId, it compares vMission.State with Tab_RandomMission_State.MISSION_STATE_ING. That reuses a table enum made for random missions to ask a question about general mission state. I'll add a MissionState enum in the Shark namespace, which the file already imports, and use MissionState_Doing = 0 for the comparison. Its members run from MissionState_Doing = 0 to MS_Finished = 5. I still need to confirm that the old MISSION_STATE_ING value is also 0; if it isn't, the meaning of this check changes.

The same cleanup applies to many other files: handlers, UI panels and logic classes. One also drops a redundant qualifier: Shark.EEventType becomes EEventType. The test that matters is a full compile, followed by a check that the group-point mission lookup still finds missions that are in progress.